When the asset package graph is walked breadth-first, a node can be added to the queue more than once. This happens when several parents reach it before it is dequeued, so it gets processed repeatedly. Each node should enter the traversal only once, keeping the output free of duplicates and the walk from doing redundant work.

Right now, for each transition target, the loop adds the child to parent.Children. It then enqueues the child unless a node with the same ID already exists in output. That guard only covers nodes that have already been dequeued and emitted. Suppose two parents in the same level both point at one child. Both see it missing from output, so it goes into queueNode twice and is probably processed and appended twice. Its own children get re-expanded too, which can blow up on dense graphs.

The fix is to treat a node as visited if it is in output or is still waiting in queueNode, matching on ID the same way. A Queue has no predicate Exists, so I copy it into a List to check. That is linear per check, but it follows the existing style. A HashSet of seen IDs would be cheaper, but it would mean more restructuring than this fix needs. Children recording stays unconditional, so the prepare step still sees every edge. A test should build a diamond graph and assert that the shared node appears exactly once in output.